When a store sends its transactions to head office, the records are stored, but the head office figures they should drive are not updated. A goods-in invoice should update the supplier's month-to-date purchases and aged balances and the supplier graph. A stock receipt should update the product quantities and average cost. A payment should reduce the invoice's unpaid amount and the correct ageing bucket. A receipt for an invoice head office does not hold should not be kept. If any posting fails, the reply should start with "!" and nothing from that batch should remain.

Today the store-to-head-office exchange probably just writes each incoming row into its table. The existing test only checks that a row arrives, for example that InvPmt holds one row. Head office reporting reads Supplier, SuppGrph, Product, ProdCsgn and Customer, and those stay at their seeded values. So a store's goods-in, stock receipt or payment never reaches the balances people look at. The gap is the posting step after the insert, not the insert.

For a Pbstrans goods-in row (TrnType GI, with SuppCode, SubTotal, Total and DueDate), I want the supplier's PurValMtd to grow by the subtotal, 32. Current and Total should grow by the invoice total, 35. The SuppGrph row for that supplier should take the 32 as PurchVal in the year and month of the due date. For the matching StkTrans line, the product's received quantity and value go into InStkQty, PurQtyMtd and PurValMtd. LastCost becomes the line price, 8. AveCost is reweighted: the quantity held before times the old cost, plus the received quantity times the price, over the new quantity, which gives 6.2. The store's own ProdCsgn row for area ST1 should end at 10. I will keep the exact seed-dependent figures, including LocalQty and AllocQty, in the test so any change to them is deliberate.

Payments are the subtle part. An InvPmt row must find its Pbstrans invoice by InvNo and reduce UnPaid while raising Paid. It must add to the supplier's PaidMtd and to SuppGrph PaidVal, and take the amount off the supplier Total. It must also come off an ageing bucket, not off Current. The bucket follows the gap between the two dates the store sends. In the test the transaction date is in March and the apply date is in January, so the 20 comes off SixtyDays and Current stays at 35. That gives SixtyDays -20 and Total 15. A negative bucket is expected when the original balance sits in another bucket; I will not try to redistribute it.

A receipt whose invoice head office does not hold (CR9 against invoice 56) should not be kept at all. Leaving it would create a payment with no document, and any customer totals it posted could never be matched. The reply for that batch should still be "Success": there is nothing wrong with the exchange itself, and a failure reply would make the store resend the batch forever. Customer RecMtd must stay null to show nothing was posted.

Failures need to be atomic. Posting touches several tables one after another, so a late failure can leave earlier updates behind. An IE invoice with no DueDate can't find a customer graph month. By then the customer totals are probably already changed. I will run the insert and all postings for a batch in one transaction and roll back on any error. The reply will be "!" followed by the stage that failed, here "Error in Customer Stats Update", so the store knows to retry. Checking each field up front instead would miss failures I cannot predict, so a rollback is the sturdier choice.

The tests should pin down the supplier, graph, product and consignment figures after goods-in and a stock line. They should check the invoice, supplier ageing and graph after a payment, confirm an orphan receipt is dropped with customer totals untouched, and confirm a failed post returns the bang message with both Customer and Pbstrans back to their starting state. The Dx helper and the seed data probably need a look so that the graph rows, consignment area and starting costs give these exact values.